Several test classes each carry their own copies of the same small helpers. Each has a private way to list the on-screen texts, to read a UI Text by path, to press and release the upgrade button of a popup, to come back after time away, and to restart after time has passed while closed. The copies drift and make tests noisier than they need to be. I want these shared through the common test driver so every test reads the screen, presses upgrade and restarts after a delay the same way, with no change in behaviour.

Right now StartTests has its own static Screen() that joins Headless.ScreenTexts() with newlines. ShopTests has an identical Screen() written differently. MineTests has a private Text(path) that reads the UI Text component found at a path. The pointer-down/pointer-up pair for the upgrade button is spelled out in StartTests, TutorialTests and twice in MineTests. ShopTests also has ComeBackAfter, which quits, resets, passes the time and calls Play.Restart. That Restart quits again, which is roundabout.

I'll move all of this into Play. Play.Screen() and Play.Text(path) replace the copies. Play.PressUpgrade(path) sends the two messages and nothing else. MineTests' local PressUpgrade keeps its own half-second wait, because its callers rely on it. The one loop that inlined the sends plus a 0.5 s wait calls that local helper instead. StartTests and TutorialTests never waited after the press, so the shared helper must not add a wait, or their step and cash assertions could shift. Play.Restart gets an optional closedFor, passed to Headless between Quit and Start. ComeBackAfter then becomes Restart(closedFor: n). Whether dropping its extra Headless.Reset matters still needs a check against what Start does.

The repeated Pause(true)/Pass/Pause(false) triplets become Headless.Away, which has to be added there too. Probably no new tests are needed. The existing assertions already pin the behaviour: the welcome-back earnings after 3600 s, the capped idle income after 1000 s, the Level 2 label, and unchanged tutorial steps. They should pass unchanged after the move.